The form code is inconsistent in small ways. `BuildFieldsArray` takes a PascalCase parameter named `Fields` that reads like the `Fields` property on subsections. The save path casts `PageType` even though it may not need to, and one method ends in an empty `return`. Tidy these up without changing the file format or the order of fields.

Today `BuildFieldsArray(ref ArrayList Fields)` in this class, and in the section and subsection classes, uses a PascalCase parameter name. In the subsection this sits right beside the `Fields` property, and only `this.Fields` keeps the two apart. I'll rename the parameter to `fields` in all three implementations together so they match. Callers pass it by position with `ref`, so they probably need no change, but I'll check for any named-argument calls. The trailing `return;` at the end of the void method here does nothing, so it goes.

The save code writes `(Int16)this.PageType`. Dropping the cast is only harmless if `PageType` is already declared as `Int16`. If it is an enum or a wider type, `writer.Write` would pick another overload or not compile, and the header would change size. I need to confirm the property's type before I change it.

A test should save and reload a form and check that the page type and the header bytes come back the same. It should also check that `BuildFieldsArray` still appends to a non-empty list without clearing it, keeping the order across sections and subsections.